In the logs view's code-behind, two unrelated dialog windows share the local variable name `fw`. One is the flash FAT file picker that chooses which recorded flight log to download. The other is the progress window shown after the event log is cleared. The name says nothing about either window, and reusing it for two different types makes the flash-log download handler harder to read and review. Give each local a name that says which window it holds. Behaviour must stay exactly the same.

The download handler first switches `sv.SerialUsage` to `SerialUsage.Configuration`. It then opens a `FATTreeSelect` dialog owned by the main window and stores it in `fw`. If the dialog returns true and `SelectedFATFile` is non-empty, the handler picks the graph mode from `TabLogs.SelectedIndex` and converts the selected file to a `UInt16` for `DownloadedFly`. It looks that value up in `RegisterdFlyghts`, and in several places it builds chart titles of the form "Recorded Log number " plus the selected file. Further down, in the event-clearing path, a `ProgressDeleteFlash` is also stored in a local called `fw`, given the view's `DataContext`, and shown modally.

Nothing is broken at runtime. The two `fw` variables sit in separate methods or scopes, so there is no clash. The problem is readability. `fw` could mean firmware or file window, and the same short name stands for two unrelated window types. The download handler refers to it many times, even deep inside nested branches, where it is easy to lose track of what it holds. I'll rename the FAT picker local to `fatTree`, which matches its class, and the progress dialog local to `progressWindow`, which says what it does for the user.

I'm choosing plain renames rather than pulling the repeated title strings into a helper or caching `SelectedFATFile` in a local. Both of those would be reasonable, since the same two title assignments appear three times. They would also change the structure of the handler and widen what a reviewer has to check. Keeping this a pure rename means every read of `SelectedFATFile` and every call to `ShowDialog` stays where it is.

The edge case is simply missing a reference. Every use of `fw` inside each scope has to move to the new name, or the code won't compile. That is easy to confirm, because any leftover `fw` in those scopes fails the build. I also need to make sure the new names don't shadow a field or property already declared in this partial class or its XAML. I should check that there is no `fatTree` or `progressWindow` member before settling on them. Nothing outside these methods refers to these locals, so no other file is affected.

There is no behaviour change to pin down with a new test. Any existing checks should still pass: picking a FAT file yields the same `DownloadedFly` value and the same "Recorded Log number" titles on `LineChart1` and `LineChartVibs`. Cancelling the picker should still do nothing, and clearing events should still show the progress window with the view's data context. A successful build plus a quick manual run through both the download flow and the clear-events flow is enough verification.